In the calibration routine, the local variables that hold the paired Smartglove state are misnamed. The booleans that say whether a left or right glove is paired are called "hasSmartsuitPaired…", and the glove records are called "pairedSenglove…", which looks like a typo. Anyone reading the calibration flow can easily take the glove checks for suit checks. The Coil-based calibration error message also interpolates these values. The names should say what the values actually are, Smartgloves. Behaviour, log output and the exception text must stay exactly the same.

The calibration block works out what needs calibrating from what is paired. It calls TryGetPairedSmartgloveLeft and TryGetPairedSmartgloveRight with ignoreDisconnected set to true. The success flags from those calls go into variables named hasSmartsuitPairedLeft and hasSmartsuitPairedRight. The out records go into pairedSengloveLeft and pairedSengloveRight, and their device fields go into smartgloveDeviceLeft and smartgloveDeviceRight. So the device variables are named correctly, but the flags and records are not. The suit has its own flag nearby, hasPairedBodyCapture, which feeds needsSuitForTrackingBodyCalibration. Having "Smartsuit" in the glove flags invites confusion with that suit check.

These misnamed variables are used in several places later in the method. They decide needsGlovesCalibration. They guard the Coil-based path, which throws an InvalidOperationException unless both gloves are present and whose message interpolates both flags. They select which CalibrateSmartglove calls run. They also gate the step where each glove's liveAction, if it is a SmartgloveLiveAction, gets AddCalibrationKeys called with the paired record's device. In every one of these places the value is a glove value, so the cause is purely naming. It is probably a copy-paste from the suit logic plus a misspelling.

I'm renaming them to hasSmartglovePairedLeft/Right and pairedSmartgloveLeft/Right. That keeps the existing order of words in the flag names and only fixes the device noun, which keeps the change small and consistent with smartgloveDeviceLeft/Right. I could switch to the hasPairedX pattern used by hasPairedBodyCapture and hasPairedCoilPro. That would be more uniform, but it is a bigger rename. The word order is not what misleads readers; the wrong device name is.

Every use has to move together, since these are locals in one method. That covers the declarations, the needsGlovesCalibration expression, the two-glove guard and its interpolated message, the CalibrateSmartglove branches, and the pattern matches on liveAction that bind sgLL and sgLR. The exception text is built only from the flag values and fixed wording. Its literal parts stay the same, so callers or logs that match on it see no difference. The logger messages don't reference the variables at all.

There are no behavioural edge cases, because no condition, argument order or call target changes. The one risk is a missed occurrence. A leftover old name would fail to compile, so the compiler catches that. A left/right swap during the edit is the real danger. For example, the right-glove CalibrateSmartglove call must still receive smartgloveDeviceLeft as its partner, and vice versa. I'll check that each pairing keeps its side.

For tests, existing calibration tests should pass unchanged. If coverage is thin, a useful test pins down three things. With only one glove paired and Coil-based calibration requested, the method throws with the same message showing one true and one false flag. With both gloves paired, CalibrateSmartglove runs for each side with the opposite glove as partner. AddCalibrationKeys is called once per paired glove, with the matching device.